The method that collects the GUI screens holds the transform of the object tagged "GUISystem" in a local called `theTransform`. That name says nothing about what the object is. The confirm-then-choose-difficulty flow also passes its inner callback a parameter called `result1`, which reads like a typo of the outer `result`. Both names make the code harder to follow when someone is tracing screen setup or the new-game path. I want these two locals to have names that describe what they hold. Behaviour must not change at all: the same screens are registered, and the same confirmations lead to starting a new game.

The setup method finds the object tagged "GUISystem" and keeps its transform in a local named `theTransform`. It then fills each view-controller field that is still null by calling `GetComponentsInChildren<T>(true)` on that transform and passes the result to `base.AddViewController`. For most screen types it takes element [0]. For chapter screens it keeps the whole array. The null guards mean a second call neither replaces nor re-registers anything. None of this is wrong. The trouble is only readability. A reader has to look back at the tag lookup to learn what `theTransform` is, and that happens fourteen times in one method.

The second spot is the reset flow. `confirmViewController.Show` takes a callback whose parameter is `result`, meaning the player confirmed the reset. Inside it, `difficultyViewController.Show` takes a nested callback whose parameter is `result1`. The name exists only to avoid a clash with the outer `result`, which would be a compile error in C#. It says nothing about its meaning, which is that the player picked a difficulty and did not back out. When that is true, `StartNewGame(eventArgs)` runs.

I plan to rename the transform local to `guiSystem`, which matches the tag it comes from. I'll rename `result1` to `difficultyChosen`, so the check before `StartNewGame` reads as what it tests. There are other options. I could pull the repeated "find if null, then register" pattern into a generic helper, which would remove far more duplication. I could also flatten the nested callbacks into named methods. Both are real refactors, though, and each carries a risk of changing behaviour. For example, a helper would need to keep the chapter case, which holds the whole array, separate from the single-element cases. I'm keeping this change to renames only, so it can be checked at a glance.

On edge cases, the new names must not shadow anything the lambdas use. `difficultyChosen` sits inside a closure that already captures `result`, `eventArgs` and `this`, and it must be different from all of them. It is. The code reads `this.` explicitly for fields. Even so, I should check whether the class has a field or property called `guiSystem`. If it does, the bare local name would hide it inside the method, which is legal but confusing. In that case I'd pick another name. The behaviour the comments describe stays exactly as it is. It still throws when the tag is missing, still throws on an empty lookup indexed at [0], and still accepts an empty chapter array that only fails later in `OnSelectLevelEvent`.

Nothing outside this file should need to change. Both names are locals or lambda parameters, so no caller can see them. I still have to update every use inside the method so none of the old names are left over, and the build will catch any I miss. The comments above the lookup don't mention the old variable name, so they can stay as they are.

No new test is needed beyond what already covers this path. If there is one, the useful checks are these: after setup with a complete GUI hierarchy, each controller field is set and registered exactly once. Calling setup a second time registers nothing more. In the reset flow, `StartNewGame` runs only when both the confirm callback and the difficulty callback get true, and not when either gets false.